Across the VFixedAsset code, many method parameters have meaningless names such as A_0, A_1 and A_2. They appear in SetFYEndDate, the Dispose overrides, the dialog constructor and the date getters and setters. This makes the code hard to read and review, and IntelliSense shows nothing useful. Each parameter should get a descriptive name that says what it holds, and behaviour must stay exactly the same.

In this file, SetFYEndDate takes a VDate called A_0. It passes it to mStateHelper.SetDate. If no financial year is found, it moves it forward one day with op_Assign(AddDay(1)) and tries once more. A finally block always disposes it, and a comment there refers to the parameter by the name A_0. Dispose(Boolean A_0) uses the flag to pick the managed-cleanup branch. The names carry no meaning, so a reader has to infer what they are from how they are used. I'll rename the parameters to date and disposing. Many other files in VFixedAsset have the same pattern, so I'm renaming there too. Dispose(bool) overrides become disposing, which matches the usual .NET convention.

This is purely a rename. The logic, the attributes such as HandleProcessCorruptedStateExceptions, and the MarshalAs annotations all stay as they are. Comments that mention the old name have to be updated, like the ownership comment in SetFYEndDate. Private and protected renames can't break callers outside the class and its subclasses. For public methods like ReloadToFixedAssetInMbos, I should probably check for callers that use named arguments. No new tests are needed. The existing tests should still pass, and the build must stay clean.